This run-sequence view no longer builds, because the validation and sequence-entry enums it relies on have been renamed in the shared library. The validation provider's normal mode is now called Full. The mode used during Apply, where controls only show precomputed errors, is now Partial. The wait and action entry types are now WaitAnyCondition, WaitAllConditions and Action. The view needs updating to the new names. Its behaviour must stay the same: the same waiting and status labels, and validation suspended during Apply and restored afterwards.

Right now the view sets m_validationStateProvider.ValidationType to ValidationType.Validate when it is constructed. In the Apply path it switches the provider to ValidationType.ProgrammaticOnly so that the settings controls only display the errors computed beforehand, and the finally block sets it back to Validate even if applying throws. The execution-state display switches on SequenceEntryType.WaitForCondition, WaitForAllConditions and Actions to choose the waiting label text and to show the partial action status. All of these names have been renamed elsewhere, so this file is out of step.

This is a pure rename, so I map each old name one-to-one. Validate becomes Full and ProgrammaticOnly becomes Partial. WaitForCondition becomes WaitAnyCondition, WaitForAllConditions becomes WaitAllConditions, and Actions becomes Action. That last one is used twice: once in the switch and once in the if that sets the "Action status:\r\n(partial)" text. I could add aliases in the enum definitions to keep the old names alive, but that leaves two spellings for one meaning, so I update the call sites instead. The allConditions flag still gets cleared only in the any-condition branch, and the label strings stay exactly as they are.

I need to confirm that Partial really keeps the "display only, don't validate" meaning that ProgrammaticOnly had, and that the numeric values didn't move. Nothing here relies on the values directly, but persisted or serialized settings might. Other views probably use these enums too and need the same update, so I'll search the solution for the old names. A test should check the waiting label for each entry type with one and with several items. It should also check that ValidationType is Partial during Apply and goes back to Full after both a successful apply and one that throws.